Timestamps that arrive without a time zone, such as "2026-12-01 10:00:00", are shown shifted, as if they were UTC, in the last-call and delivery displays. Such text is already local time and should keep its clock time. Values that carry a "Z" or an offset should still convert correctly.

Today the string ToLocalTime extension parses with RoundtripKind. Text with a Z or an offset converts properly, but text without a zone comes back as Unspecified, and DateTime.ToLocalTime treats that as UTC and shifts it. The CidLookupStats properties such as LastCallAt, FirstCallAt, CallStartedAt and CallEndedAt, and the DeliveredAt display, use plain TryParse. That also yields Unspecified for zoneless text, so the later ToLocalTime call shifts it too. I could strip the ToLocalTime calls at the display sites instead. That would break Z and offset values wherever parsing doesn't already convert them. So I'll parse with AssumeLocal everywhere. Zoneless text then becomes Local, and Z or offset text is converted to Local, which makes the final ToLocalTime a no-op in both cases. The display comments need rewording to match.

The test sets TZ to Europe/Istanbul and clears the cached zone data, restoring both in finally. It pins three things: "07:00Z" maps to 10:00, a zoneless "10:00:00" stays 10:00, and LastCallAt round-trips through ToLocalTime unchanged.